Nothing checks how often noble couples have children. The intended rate is about three children spread over a couple's adult years, a yearly chance rather than one rolled fresh each day. If the daily noble-family tick ever applies that chance per day, or to couples who are not yet adults, houses fill up with far too many heirs. I want a test that pins the birth rate to roughly one child per couple over a few years, not three.

The daily noble-family tick, NobelFamilyOnDayTick on the organization, is where children would come from. The intent, as I read it, is three children over the adult years from 4 to 15. Over three years that gives about one child per couple. A rate applied per day, or one that ignores adulthood, would give three per couple or far more. I'll build twenty houses with GenerateRandomNobleHouse(1, 1), which probably gives a married head with no children, as a new world does. I'll find each head as the member who is a direct lineage member of the house. Then I'll move world time forward one year so every head is past GetAdulthoodStartAge and in the Adult age group, and assert that first so the test cannot pass just because nobody is old enough.

Then I'll call the tick for each head's organization once per day for 3 * daysInYear days. Calling it directly is faster and more targeted than running whole world days. Random.InitState(1) seeds the result, but I still keep the bound loose: between 1 and 39 children in total. Zero would mean births never happen. Forty or more means the rate is at least double the intended one, which is the roughly sixty I want to rule out. Nothing outside the test file has to change. The test ends by checking that no exceptions were logged.